The iOS gradient renderer computes wrong start and end points for some angles, such as diagonals and negative values, and it ignores the alpha of the colours. Gradients should follow the CSS angle convention at any layer size, including after a resize, and honour transparency.

Right now the renderer turns the CSS angle into an iOS one with (Element.Angle + 90) % 360. In C#, % keeps the sign of the left operand, so a negative angle gives a negative result. The gradient line length is computed as the absolute value of width·sin plus height·cos. When sin and cos have opposite signs, those two terms partly cancel, and the line comes out shorter than the CSS definition, which is |w·sin| + |h·cos|. I normalise the angle with a second + 360 and % 360, and I take the absolute value of each term on its own. That matches the CSS formula directly, which is better than special-casing quadrants. Separately, each CGColor is built without xfColor.A, so transparent stops render opaque. I pass the alpha through as well.

For the test, GradientLayerRendererColoursTheLayerAndComputesItsPointsOnEachSizeChange gets a 45° case, which is not axis-aligned. Each case then also lays out again on a 92×92 square and asserts the same start and end points a second time. This pins down that the points are recomputed on every size change, and that a different aspect ratio still gives the expected values.